The loader row in the Android chat gets a separate sticking type, Full, that nothing else in the chat treats as ungrouped. As a result it is rendered unlike a standalone message. It should behave exactly like a message that stands alone, so that shared grouping logic handles it without a special case.

Today ChatMessageStickingType has None, Top, Middle and Bottom, then a distinct Full member. After that come Android-named aliases such as NotStrick = None and TopStrick = Top. Because Full is its own value (the next one after Bottom), any switch or comparison written against None never matches the loader row. Code that decides "standalone" therefore either needs an extra branch or quietly mishandles it. The simplest fix that fits the enum's existing pattern is to make Full another alias of None, like the Android names already are. That is better than adding Full cases to every consumer.

An edge to check: any switch that lists both None and Full as separate cases stops compiling, because the labels duplicate. Those call sites need a look and should be merged. Anything that serialized Full's numeric value also changes meaning. A test should pin that Full equals None and that a loader row gets standalone rendering.